The node settings dialog has two magic spots. It loads the shared EXT definition file with a hard-coded model limit of 35, not the limit the EXT file class defines. It also re-fetches the slot-number spinner by name through ControlGet, although the form already has that control. I want both to use the existing definitions, so the dialog stays in step if either one changes.

Today the load path calls m_EXTFile.LoadEXTFile(m_api, 35) before reading "[node],model". The 35 is the model bound, and EXTFile already owns that knowledge, so the call should pass EXTFile.MODEL_MAX. I still need to confirm that MODEL_MAX really equals 35 and is a public constant, so behaviour doesn't shift. In the data exchange, the code calls ControlGet("udSlotNumber") and casts the result to NumericUpDown. That string lookup fails only at runtime if the name drifts. Using the form's udSlotNumber field directly gives a compile-time check. That field probably exists on the form, but I'll check its type is NumericUpDown.

The logic stays the same. When clearing, the exchange always runs. When saving, it runs only if the value is within 0..20 inclusive, and then DDX_Text maps the spinner to "[node],SlotNumber". A test should cover three cases: a save at 0 and at 20 writes the value, a save at 21 skips the write, and a non-save exchange always loads the value. It should also check that the model-limited EXT load still accepts the current models.